On iOS builds, IronSource still gets the Android app key and Android placements, so ads on iOS are requested with the wrong identifiers. Each build should use the app key and placements configured for the platform it targets, and test mode should keep returning its fixed test key.

Right now the `IronSourceSettings` struct exposes `Placements` as `PlacementsAndroid` on every platform. The `AppKey` getter returns "TEST" in test mode and otherwise always returns `AndroidAppKey`. The struct already holds `PlacementsIOS`, and the getter probably has an iOS key (`IosAppKey`) next to the Android one, but neither is ever read. That is why iOS builds talk to IronSource as if they were Android. I'll choose by build target with `UNITY_IOS` conditional compilation. Every non-iOS target keeps the Android values, which keeps the editor and other platforms working as they do today. A runtime platform check would also work, but the build target is fixed at compile time, so a compile-time switch is simpler and matches how the settings are meant to be used.

The test-mode short-circuit stays in front of the platform branch. The AdMob settings have the same Android-only bug and need the same fix for `Placements` and `AppId`. Doc comments need updating in both. A test should pin down that test mode always yields the test key or id. It should also check that a non-iOS build returns the Android values; the iOS branch can only be checked in an iOS build.